Settings need a shared way to read and write JSON files. A missing, unreadable or corrupt settings file should give usable defaults rather than a crash or a null. Saving should work even when the target folder does not exist yet.

Next to JsonTempPathConfig, whose Path starts as "", I add JsonConfigHelper with Load and Save. Tests call new JsonConfigHelper().Load<JsonTempPathConfig>() on Path.json, and ConfigManager probably needs the same helper for its temp settings and endpoint order. Load builds a new T and fills it with JsonConvert.PopulateObject. A file that lacks some properties then keeps the initializers, and dictionaries keep their default keys. I catch only JsonException, IOException and UnauthorizedAccessException, so real bugs still surface. After a failure I return a fresh T, because a half-populated object could mix file values with defaults.

Save runs Directory.CreateDirectory on the folder of GetFullPath(path) first. GetFullPath makes sure a bare relative file name still has a folder to create. Save does not swallow errors. The tests should check a round trip of temp settings and that Path.json keeps the first temp path.